The offline cache keeps the shoot in progress, or else the next one, for the current user. A cancelled shoot can be picked for that slot today, even though the home tray leaves cancelled shoots out. Offline users then see a shoot that is not happening. The cache should skip cancelled shoots, as the tray does.

CacheLatestShootAsync drops shoots whose TimeStatus is Past, orders the rest by Date and takes the first. Nothing checks Status, so a cancelled shoot can win the slot when it is the earliest non-past shoot. The doc comment says this is the key OfflineCachingService reads, so a cancelled shoot can reach the offline view. The fix is to also exclude shoots whose Status is ShootStatus.Cancelled in the same Where, ahead of OrderBy. Filtering after FirstOrDefault would not do: the cache would end up empty when a valid later shoot exists.

Edge case: if every upcoming shoot is cancelled, latestShoot is null and the existing early-return path runs. I should check what that path does to an entry already cached, since a cached cancelled shoot might linger. I'll update the doc comment to mention the exclusion. A test should give a cancelled shoot dated earlier than an active one and assert that the active one is cached. A second test should have only cancelled upcoming shoots and assert that nothing new gets written.